Notices currently record their recipients in a single comma-separated user id string, which the per-reader row logic in NoticeService then splits. The notice model now has a separate target field plus a list of target users. Per-reader rows should be generated from that list, broadcast notices marked "All" should still get no rows, and duplicate or already-existing readers should still be skipped.

Today NoticeService loads, for each key in keySet, the notice id, its UserId and the ids of existing UserNotices. It filters out notices whose UserId is null or empty and skips any whose UserId is exactly "All". For the rest it splits UserId on commas with RemoveEmptyEntries, takes the set difference against existing readers with Except, and creates UserNoticeEntity rows that are added to the context but not saved. The entity now carries Target and a nullable TargetUsers array in place of UserId, so this projection no longer fits the model.

I'll project a four-part tuple of Id, Target, TargetUsers and existing reader ids. The "All" check moves to Target, and rows come from TargetUsers, with null treated as an empty array. The null/empty filter in the query goes away, because a notice with no TargetUsers simply produces nothing. Except still drops duplicates and existing readers, and I'll update the comment example to an array. The comma-splitting edge cases go with it: an empty entry in the array would probably now become a row, so I should check whether validation rejects those. Tests should pin down three things: "All" yields no rows, a null TargetUsers yields none, and ["a","b","a"] with existing reader "b" yields only "a". The DTOs, mappings and receive queries probably need matching updates.